In an interactive film, once the viewer picks a branch (for example "进门" in drama-2), the next choice appears with a "last" button that should let them go back. Pressing it does not yet reliably return them to where they were. The parent segment should start playing again at the moment its choice prompt appears, not at the start. The parent's options should come back, and the branch history should be unwound so the "last" button hides at the root. Viewers need to revisit a decision without rewatching the whole segment or getting stuck in the wrong branch.

The interactive manager tracks the current segment in the static CinemaInteractManager.cCode and the path taken in CinemaInteractManager.parentCode. Picking an item through CinemaInteractItem.OnItemClick moves playback to the child's media, here drama-2-s1.mp4. When that segment reaches its prompt, the window reopens with the child's options ("上楼" and the "上楼还是下楼？" title), and BtnLastPlay is visible because there is a parent to go back to. The back action is what I have to get right. Probably it does not fully reverse the forward step today. It should reload the parent's file, seek to the parent's tip time, pop the history entry, set cCode back to "s0", and rebuild the option list, and every one of those needs checking.

The main trap is the seek. When the file switches, the new source is not ready straight away. A seek issued right after the URL changes is probably lost or clamped to zero. So the seek to the tip time should wait until the player reports MEDIAPLAYER_STATE.PLAYING, or happen in whatever prepared callback the player offers. The other way would be to start at zero and let the viewer scrub, but that defeats the purpose. I would rather reuse the tip time the segment data already carries than hard-code an offset. I also need to check that reaching the tip again does not create a second parent entry. If the history is pushed on every prompt rather than on every selection, going back would leave parentCode non-empty and BtnLastPlay would stay visible at the root.

Edge cases I'm watching are the button at the root, which must hide once parentCode is empty, and a click on "last" while the window is mid-transition. There is also the question of which options render: they must come from the parent node, not linger from the child. Because parentCode is static, state can leak between runs. That is why the test clears it first.

The test should drive the real flow. It loads the new_theater scene with a guiRootManager whose InteractionGame is the window, starts drama-2, checks the root titles, and picks the first item. Then it waits for the s1 file and the child prompt, and calls ClickLastPlay. After that it asserts the s0 URL in the PLAYING state, a seek position of at least 4000, cCode "s0", an empty parentCode, "进门" first again, BtnLastPlay hidden, and no exceptions logged.